Saving a simulation with asynchronous saving turned off has no test that checks what the save reports. Callers depend on that result to know whether their work was written. Nothing currently guards it, so a regression on the synchronous path could go unnoticed. I want a test that saves a new simulation synchronously and expects the result to say it was saved.

The manager's SaveSimulation returns a result that callers read through .Result, probably a task wrapping a Saved value. SimManager has a UseAsyncSave switch that decides whether the write happens in the background or inline. The existing tests in this class cover loading and trend references, but none checks what SaveSimulation reports. That matters most on the synchronous path, because the caller gets the outcome straight away and a wrong value there would be misleading. The aim is to pin that contract down, not to change how saving works.

I'll build a fresh simulation with the existing NewSimulation helper. Then I'll cast Manager to SimManager to set UseAsyncSave to false, since the flag lives on the concrete type and probably not on the interface. The test asserts that the save yields Saved.Yes. Blocking on .Result is acceptable here because the save is synchronous and should already be complete. The test needs usings for the Saved enum's namespace and for the Managers namespace.